Voice-acting clips do not load properly. The lazy clip loading in `GetVoiceActorPerformance` runs only when no asset bundle import manager exists, which is backwards: that manager is where the clips come from. Bundles that failed to load also still count as sources. Clips should come only from audio bundles that really loaded, and a missing manager should give no clip.

`GetVoiceActorPerformance` triggers `LoadVoiceActingLangs` only when `FindObjectOfType<AssetBundleImportManager>()` is null. That is the one case where there is nothing to load from. When the manager does exist, the lazy path never runs. I am flipping the check so the lazy load happens only when a manager is present. With no manager, the method should fall through to whatever it returns without clips, which the test expects to be null.

Inside `LoadVoiceActingLangs`, bundles are filtered on `processed`. A failed load is also marked processed, but its `assetBundle` is null, so `ab.LoadAllAssets` would probably throw. The import manager now sets `loaded` only when the bundle is non-null, so I am switching the filter to `loaded` and updating the comment to match. A failed audio bundle then just leaves that language's list shorter.

Tests should pin down two things. With a failed or missing "english_voice" bundle, the game carries on. After the manager is destroyed, `GetVoiceActorPerformance(0x65)` returns null instead of attempting a load.